Several locals in The Epic gamemode code have names that mislead or say nothing. In the generic entity spawner, the DTO loop variable is called behaviorDto even though it handles every map entity type, and the created entity is called `type`. A kingdom colour is held in `num`. Rename these so the code says what each value is, with no change in behaviour, so the spawn and colour logic is easier to follow and review.

SpawnIndividualEntity is generic over TDto and TType. It walks sourceList, removes any existing entity already stored under the DTO's Id, builds a new TType through Activator.CreateInstance with the DTO and _terrainHexMap, and stores it back under that Id. Its loop variable is named behaviorDto, which points to one kind of entity when the method serves all of them, and the TType instance is called `type`, which reads like a System.Type next to typeof(TType). In the colour getter, the uint read from TheEpicVariables.KingdomColors for the kingdom is named `num`. I'll rename these to dto, entity and color.

This is rename-only. The Remove-then-recreate order, the reflection call, the 0.3f lerp toward white, and the ignored TryGetValue result (which leaves the colour at 0 when the kingdom is missing) all stay exactly as they are. I'm not reworking the Activator call into a factory either, even though the nearby comment notes it only fails at run time. That would go past a naming cleanup. The same renaming pass covers other files in this gamemode: tl becomes tile, t becomes edge, before becomes nextIndex, ty becomes terrainType, and tipech becomes terrainName. There is nothing new to test. The only check is that it compiles and that behaviour matches, mainly that entities with a repeated Id are still replaced rather than duplicated.